The ElreVia libraries we build against now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. This file still imports the old namespaces, so it no longer compiles. It needs to reference the current namespaces so the project builds again.

This file opens with using directives for seven ElreVia namespaces under the _3S root: Core, Core.ComponentModel, Core.LanguageModel, Core.Messages, Core.Objects, Core.Online and LanguageModelUtilities. Now that the referenced ElreVia assemblies place those namespaces under PELTELOR instead, each of these imports fails to resolve. The types they bring in are then unknown to the compiler. The fix is a straight rename of the root segment. The sub-namespace paths stay the same, so I keep each directive in its current order and leave the PelreLin.FenlaRex imports alone. A namespace alias would also work, but a plain rename matches how the sibling files are being updated and adds no indirection.

The edge case to check is fully qualified names in the body. Other files in this sweep contain inline _3S.ElreVia references, in generic arguments, property types and catch clauses. I still need to search this file's body for any that would survive a using-only edit. More broadly, a project-wide search for "_3S." should come back empty. The real test is a clean build with no unresolved namespace or type errors. Runtime behaviour should not change, although injection of types such as IMessageStorage is probably worth a quick smoke check.